When the player runs out of void coins, play carries on underneath the game-over screen, and the wrong answer that cost the last coins doesn't appear in the game stats. Game over should freeze the board and trivia until restart, while UI such as the depth panel still animates away.

The fix is to stop time at game over. `GameOver` sets `Time.timeScale` to 0, `RestartGame` sets it back to 1, and the coin loss triggers game over at the end of the frame, so the answer that caused it is counted first. The catch is in this host setup. The Depth Panel gets a plain `Animator` whose "Hide" trigger event, after `hideClipLength`, calls `HideDepthPanel`. That animator runs on scaled time. The panel's Stop button probably ends the run and so zeroes time, and then the hide clip never advances and the panel never hides. Setting the animator's `updateMode` to `AnimatorUpdateMode.UnscaledTime` keeps the panel's own animation going while the game itself is frozen.

I could instead leave `timeScale` alone and gate every board and trivia system on `GameState`. That spreads checks everywhere, while stopping time plus unscaled UI is the narrower route. The matching Animator in the real scene probably needs the same update mode, and other UI animators still need a look. The test should lose coins through a real wrong answer and then check these points:

- the state is GameOver;
- the stats text shows "Wrong Answers: 1";
- after waiting, the "Roll The Dice Button" is not active.

I should also check that a zero time scale doesn't leak between tests.